The currency converter page's top bar field is spelled `tlpTopCurency`, missing an "r". Every sibling control on that page is spelled "Currency", for example `tlpBottomCurrency`, `lblMDCurrency` and `btnMRCurrency`. The misspelling makes the field hard to search for and easy to mistype. This fits a wider cleanup of unclear or awkward identifiers across the project. The field should be spelled like the rest, with no change to how the currency page looks or behaves.

The form's setup passes `this.tlpTopCurency` into `initializeConverterPage` together with the other currency controls. It then adds `btnExRate` to that same panel at column 6, row 0, so the "Exchange Rate..." button sits in the currency top bar. Every other converter page names its top panel `tlpTop` plus the page name (`tlpTopLength`, `tlpTopArea`, `tlpTopVolume`), and the currency page's own bottom panel is `tlpBottomCurrency`. Only this one field breaks the pattern. Anyone searching for "Currency" misses it. Anyone who types it correctly gets a compile error.

I am renaming it to `tlpTopCurrency` rather than leaving the typo or adding an alias. An alias keeps two names for one panel, which is the confusion I want to remove. A plain rename fits the other tidy-ups going on alongside it, such as `base_Renamed` becoming `@base`, `object_Renamed` becoming `arg`, `tbt` becoming `textBoxText`, and `cuGUS` becoming `gUS`. None of those renames changes behaviour either.

The field is declared elsewhere, probably in the form's designer partial, so its declaration and any other reference must change at the same moment. The compiler will flag any I miss. I also need to check whether a `Name` string or resource key is tied to the old spelling. If one is, I have to decide whether to keep that string as it is or update it consistently, so that no layout or resource lookup quietly breaks. There is no runtime logic to test. The checks are that the project builds and that the currency tab still shows its top bar and unit rows, with the "Exchange Rate..." button in the same cell and its click handler still wired.